The quick category search hardcodes its results label ("Quick Category Search Results (For "…")"), its empty-result message ("No categories found.") and its window title ("Find Categories") as literal English strings. Every other quick search takes these texts from the plug-in's localized resources. The category search should do the same, so it can be translated and reads the same way as the element and other searches.

The category branch of the quick search calls ShowResults with three English literals. It also passes AFSearchField.Name as the search field, while the calling code elsewhere uses SearchOptions.AFSearchField. The element search already looks up its label through the strongly typed Resources class, for example LABEL_QuickElementSearchResults with a {0} placeholder. The category search needs matching entries: LABEL_QuickCategorySearchResults, MSG_NoCategoriesFound and TITLE_FindCategories. Each is a getter calling ResourceManager.GetString with the key of the same name. The .resx file also has to gain these keys with the same English texts, or the lookups return null. The label keeps the search text through string.Format with {0}, so the text shown stays exactly as it is today.

I add the accessors next to their element counterparts rather than building the strings inline. That keeps a translator's view of the resources consistent. A test should check that searching "quip" gives a result node titled "Quick Category Search Results (For "quip")", and that this node lists "Equipment". Together those confirm the resource text and the formatting are right.